The read-only handling in the page upgrader is wrong. Once the user answers the read-only prompt with anything other than "Yes to All", later read-only files still have their read-only flag cleared and get overwritten, and the check that decides whether to prompt does not match how the aspx upgrader checks. Only prompt while no blanket answer exists, only clear the flag after "Yes to All", and otherwise skip the file. Users who refuse overwrites should have their files left alone.

Today, when the file is read-only, the code prompts with the ReadOnly dialog only if Utility.OverwriteReadOnly equals OverwriteReadOnly.None. In every other case it falls into a bare else that strips the ReadOnly attribute. The dialog's No branches probably record a "no to all" answer, and that answer lands in that else. So refusing once for all files ends up unlocking every later file, which is the opposite of what was asked. The aspx upgrader has the same shape but compares against OverwriteReadOnly.Prompt. The two files disagree on which value means "not answered yet".

I am making both compare against a single "not set" value, OverwriteReadOnly.NotSet. I am also turning the else into an explicit check for YesToAll. Any other stored answer then leaves canProceed false and the file untouched. I prefer this to adding another case to the else, because a new enum value would then fail closed. The enum definition itself still needs a look, so that NotSet exists and is the default.

Separately, every bare File call becomes System.IO.File. Several other files need the same treatment, and the new tests alias File explicitly. That suggests a File name now clashes somewhere, probably in UpgradeToolBase or a referenced assembly.

A test should pin down three cases. With the setting at a refusing value, a read-only page stays read-only and unchanged. With YesToAll, its flag is cleared and the page is upgraded. With the unset value, the prompt is reached, though the dialog makes that last case awkward to drive headless.